The reading view that hosts a list page has three faults. Syncing new items into it fails, because the list box it should fill is never found. Every tap on an item stacks another web browser on top of the earlier ones instead of replacing it. And items whose first tag contains characters that cannot go in a file name either fail to show or resolve to the wrong folder. Syncing should fill the visible list, a tap should show a single browser, and any tag name should display correctly.

Right now UIAccessForSync declares lb as null, and nothing assigns it before the loop queues the insert_listbox actions, so any use of lb inside them hits a null reference. The list box belongs to the hosted ListPage inside ContentPanel, and it can only be touched on the UI thread. So before the loop I look it up by name with VTHelper.GetChildObject, using "lb", wrapped in UIHelper.UIInvoke. The other page does the same kind of lookup against LayoutRoot, which keeps the pattern consistent. I'm assuming UIInvoke runs synchronously, or at least before the queued inserts. That still needs checking, because if it only posts the work, lb could still be null when the first insert runs.

In the selection handler, each tap creates a new WebBrowser, hooks up a flick gesture listener and adds it to ContentPanel, and nothing ever removes the old one. Browsers pile up, and with them memory and gesture handlers. Removing the previous web1 from ContentPanel before building the new one is the smallest fix. Reusing a single browser would also work, but Base is set per item and the gesture hookup belongs to each instance, so swapping the control is simpler. The null check covers the first tap.

The folder comes straight from ri.Tags[0], both in web1.Base and in WriteHtmlFromReaderItem. Tags can hold characters that are not allowed in paths. Running the tag through FileHelper.HttpFilenameReplace(…, false) in both places keeps the write location and the browser's base identical, which matters most. I need to confirm that the other writers and readers of that folder use the same mapping. A test should tap twice and confirm ContentPanel holds only one browser. It should also check that a tag with a slash or colon displays its default.html, and that a sync fills the list.